Stack reversal is only callable as a plain static call today. Callers also keep writing the same small string chores inline: stripping text down to letters and digits, and checking whether text contains any of several values. These should be reusable helpers on the shared business helpers, so new UI and wizard code stays short.

In namespace RennoRio.Business, RealReverse takes a ConcurrentStack<T> and returns a new stack built from stack.ToArray(), so the old top ends up at the bottom. It is a plain static method. I'll make it an extension by adding `this` to its parameter. Existing static calls still compile, so callers need no changes.

I'll add ToAlphanumeric, which keeps only the characters that pass char.IsLetterOrDigit. I'll also add ContainsAny with a params string[] argument, returning true when any value is a substring according to string.Contains. Both need System.Linq in the file, which I still need to check. There are some edge cases. Contains is ordinal and case-sensitive. ContainsAny with no values returns false. A null text throws. Tests should cover these:
- reversal order, including an empty stack
- stripping punctuation and spaces while keeping Unicode letters
- ContainsAny with a match, with no match and with an empty array